The metrics extension tracks distinct refused logins per product using a concurrent set type that the project probably maintains itself. We would rather depend on a maintained, widely used concurrent hash set, so we stop owning that code, while the refused-login gauge keeps reporting the same counts.

When a licence cannot be consumed, the handler gets or creates a ConcurrentHashSet<string> for e.LicenseType in _failedToConsumeLicenseByProduct. It then calls TryAdd(e.Login) and, only when the login is new, sets ConsumeLicenseErrorsCount for the product label to licenses.Count(). I am switching to ConcurrentHashSet from the ConcurrentCollections package. Its insert method is Add, which returns true only for a new element, so the rule "update the gauge only on a first-time login" stays the same. licenses.Count() still resolves through System.Linq over the enumerable. Linq's Count() already reads the set's own Count property through ICollection<T> rather than enumerating, and I am keeping the behaviour change minimal.

The old type has to disappear, or its namespace has to stop being imported. Otherwise the name ConcurrentHashSet becomes ambiguous at compile time. That probably means deleting the in-house class and adding the package reference to the project. A test should pin the documented example: two failures by one user and one by another set the gauge to 2.